After the service files are deployed from the updates folder, the install, start, send-all, stop and uninstall cycle does not work reliably. Some update files can also be copied under the wrong name. Deploying and then managing the service should work in one session.

In the deploy branch, the code reads and updates the configuration file and then moves Status from Not_Deployed to Not_Installed. It never gives the object a ServiceController for ServiceName on MachineName. Later status queries and control calls probably go through Controller, so they would act on a missing or stale controller. I will create it at that point, right after ConfigurationFileUpdate, because the service name and machine are known there. At that spot the service is not registered yet. I still need to check that other paths that set Controller agree with this one.

The copy loop gets the bare file name with file.Replace(UpdatesFolder, ""). That only works if the enumerated path starts with exactly the same text, including letter case and the trailing separator. Otherwise the result keeps a leading backslash or the whole path. Path.GetFileName does not depend on how UpdatesFolder is spelled. One edge case: it drops any subfolder part, so I should confirm the enumeration is top-level only. The config-file-only-on-first-install rule is unchanged. A test should run a uniquely named service through Install, Start, SendAllMessages, Stop and UnInstall and assert Status after each step.